WBInstantiate loads each placeholder's prefab from Resources twice: once to check that it exists and again to instantiate it. The lookup should happen once per placeholder. The behaviour must stay the same, including dropping placeholders that are destroyed or have no matching prefab.

Right now, for the last entry in instantiateList, the code calls Resources.Load(go.name, typeof(GameObject)) inside the if condition only to test it against null. When the test passes it calls Resources.Load again with the same name and passes the result to Instantiate. Unity probably caches loaded assets, but it is still a second lookup by string for each placeholder, and it states the same thing twice. I want to load once into a local Object and then both test and instantiate that reference.

The null guard on go has to come first. A destroyed placeholder must not have go.name read, so I use a conditional expression that gives null when go is null. One null check on prefab then covers both cases, missing placeholder and missing prefab, which keeps the "dropped like a destroyed one" behaviour. Instantiate(prefab) as GameObject should give the same instance as before. The parenting and the material lookup after it stay the same. A test should check three cases: a destroyed placeholder, a placeholder whose name has no prefab, and a valid one that is still instantiated and parented under go.